The user administration panel ("Administrera användare") shows all of its toolbar buttons to everyone who can open it. The fourth button, probably delete, should appear only for users who hold the SYS_USERADMIN system function, so others are not offered an action meant for user admins.

When `ContainerControl` is present, the panel sets its title and hooks `ContainerControl_ButtonsClick`. It then calls `ShowButtons(true, true, true, true)`, so every button is hard-coded visible whatever the current user may do. I'll keep the first three as they are. The fourth flag will come from `SecurityBL.HasSysFunction("SYS_USERADMIN")`, which needs a `using SYVIVO.BL.Security` in this file. Tying the flag to a named system function, instead of to login or page access, lets administrators grant it like any other function. It also keeps the decision in the place where visibility is already chosen. The null check on `ContainerControl` and the modal sizing stay unchanged.

I still need to check whether `ContainerControl_ButtonsClick`, or whatever code performs the fourth action, also checks the function. Hiding the button does not by itself stop a postback. A test should sign in as a user with SYS_USERADMIN and see the button rendered, then sign in as a user without it and find the button absent.